The shared `DataStreamStatus` enum gives each state several names. `Connected`, `CONNECTED` and `OnLine` all mean `Started`, and `Idle`, `Disconnected`, `NotStarted` and similar all mean `Stopped`. Each data stream and each service uses whichever spelling it likes. Code is hard to read and search, and a status turned into text may not read as the name the code used.

I want each state to have exactly one name: `Stopped`, `Starting`, `Started`, `Stopping`. Every data stream source and the data stream service should use those names, with no change to how starting, cancelling or stopping a stream behaves.

Today the service reports `DataStreamStatus.Idle` when no source is attached. It refuses a new start while the source is `Connected` or `Connecting`, and calls `CancelConnect` only when the source is `Connecting`. When releasing the source, it calls `Disconnect` if the source is `Connected` or `Connecting`. All of these are aliases with the same values as `Stopped`, `Started` and `Starting`. So switching to the canonical names changes no comparison and no reported value. `Idle` resolves to `Stopped`, so the fallback status stays the same number.

The real motivation is the duplicate names themselves. When several enum names share a value, formatting that value probably does not reliably give the name the writer intended. Also, not every source spells the states the same way: SwissTiming and TslTiming use `Connected`, while TslTimingOfficial uses `CONNECTED`. I could keep the aliases and mark them obsolete. That still leaves the ambiguous names in the type, though, and every caller has to be touched either way. So I am deleting them and fixing every reference. The graph-axis aliases in the same static data file go for the same reason. Any remaining use of a deleted name breaks the build, which is exactly the check I want.

In this service, `SessionType.Unknown` also becomes `Not_Defined`. I need to confirm that `Unknown` is an alias of `Not_Defined` with the same value. Otherwise the "auto session" naming condition changes meaning. Other callers also need a look: the presenters already move from `MsgPriority.Urgent`/`High` to `Major`/`Before`, and any serialized or persisted status text should be checked too. Tests should pin down three things. The status is `Stopped` when no source is attached. A second start is refused while the source is `Started` or `Starting`. Each `DataStreamStatus` value has exactly one name.